The page editor is missing three things it should do. The main window's Undo menu item and its toolbar undo button do not follow whether the editor can actually undo. The undo and redo panes do not show the current stacks. The price-list column and small-font checkboxes are not remembered, so the next build of the products page ignores them. Local images placed in a page (.gif, .jpg, .png) are also not added to the Images list, so building the site leaves them out and the pages show broken images. All of these should just work from the editor.

The editor already raises two events through frmUndoRedoManager, CanUndoChanged and UndoRedoStacksChanged, but nothing in the page editor handles them. I want CanUndoChanged to set MDIMain.UndoToolStripMenuItem.Enabled and MDIMain.ToolStripButton1.Enabled to the flag it is given. I want UndoRedoStacksChanged to refill txtUndo and txtRedo from GetUndoStack and GetRedoStack, each with a leading line break. Handling both events with Handles clauses means no other code has to remember to refresh these controls.

For the price list, the build step reads its column choices through Create.LoadingSettings. So I write each checkbox (chkItem, chkName, chkMsrp, chkSales, chkGeneralTotal, chkTotal, chkCategory, chkSmallFont) with SaveSetting under the application title and the "Settings" section. The key names have to match exactly what LoadingSettings reads. I still need to check that against it, and also check that the Boolean-to-string round trip parses back correctly there. I also need to confirm that Apply, or whichever routine runs before the build, calls this.

For images, I scan the page HTML with a case-insensitive regex for src attributes, quoted or unquoted, that end in .gif, .jpg or .png. Anything containing "://" is skipped unless it is file://, so web images stay out. The path is cut back to the bare file name after the last slash or backslash. That matches how FixImagePath strips local paths, since the site keeps its images next to its pages. A name that is not found by ImagesBindingSource.Find("Name", …) gets a new Images row marked "EXTRA". Its ID is one above the highest ID among rows that are not deleted, so it cannot collide with existing IDs. I leave the save to Apply's UpdateAll rather than saving here, so everything is committed in one step.

There are edge cases. A .jpeg extension is not matched. The same image used twice in one page should be added only once, because the new row probably shows up in the binding source's view and Find sees it. If that binding source ever carries a filter, Find could miss rows, and that needs a look. Names differing only in case depend on how Find compares them. Tests should check several things:
- A page with a local path, a file:// path, an http image and a repeated image adds exactly the bare local names, once each, with IDs continuing after the current maximum.
- Saved settings are read back by LoadingSettings.
- Toggling CanUndo enables and disables both undo controls.